In ChamberPropertiesManager, the comments around the chamber swap refer to a "step 4" that no longer matches any numbered step in the code. A reader cannot tell where edit recording resumes. The comments should point to the place that actually resumes recording.

When the current chamber is swapped for a new container, both swap paths copy prevRunAwareEdit across and set suppressRunAwareEdit to true. The comment there says suppression lasts "until step 4". Later, in the coroutine that resets suppressRunAwareEdit to false and records the structural change, the matching comment is labelled "Step 4". There are probably no steps 1 to 3 labelled in this flow anymore, so the numbering is a leftover. Someone following the suppression logic will look for a sequence that isn't there.

I'll change both swap-path comments to name applyStyleNextFrame, which I take to be the coroutine that clears the flag. That name is worth checking before I write it. I'll also drop the "Step 4:" prefix from the resume comment so nothing refers back to the old numbering. I'm not renumbering the flow into steps, because a method name stays accurate when steps are reordered. Only comments change, so behaviour is unchanged and no test is needed.